On Linux under Mono, copying a capture and then pasting it back does not work. After Ctrl+C, the Paste item in the capture panel's context menu stays disabled, and the paste path cannot find the image either. So the copy/paste round trip is broken on that platform. This matters in particular with "paste as new capture", where users expect the copied image to come back as a fresh, unnamed, modified capture. Copy and paste should work there the same way they do on Windows.

Today CopyImageToClipBoard hands a bare clone of the image to Clipboard.SetDataObject. Both the paste handler and the context-menu enabling check rely only on Clipboard.ContainsImage, and the read uses GetData(DataFormats.Bitmap). Mono's X11 clipboard does not seem to carry the bitmap format for this. It keeps an image only under its type's name, so nothing answers ContainsImage and Paste stays greyed out. I plan to wrap the clone in a DataObject, which should also store it under typeof(Bitmap).FullName. On the read side I want to accept either form: ContainsImage or ContainsData with the type name, and GetData(DataFormats.Bitmap), falling back to GetData with the type name. I'd rather keep the standard format first than switch wholly to the type name, so that Windows and images copied from other applications still work. The enabling check in the menu-opening code needs the same widened condition, or the menu would disagree with what paste accepts.

The test should pin down the whole round trip. Clear the clipboard and check that Paste is disabled. Press Ctrl+C and check that it becomes enabled. Then rotate and save so the panel's image and name differ, and paste with PasteAsNewCapture on. The result should have the original 200×150 size, a blue pixel at the origin, and the title "* Untitled - SnipSnip". That shows the copied clone came back, unaffected by the later edits, as a new unnamed, modified capture.